The entity card's validation, error-blink and theming code refers to fields, controls and handlers by opaque, hash-like identifiers and by control names (OuterBorder, HeaderBorder, TitleLabel, NameTextBox, ColumnItems, FooterBorder and so on) that don't match what the rest of the card uses. As a result the card no longer lines up with its sibling partial files, and nobody can tell what each field is for. I want every reference to use the card's real, readable names. When the entity is attached to a canvas, that canvas should also become reachable from the shared main-process module, so module-level code works against the same canvas.

Right now the file mixes two naming schemes. The theme object, the blink timer, the "is blinking" flag, the database type, the brushes, the message strings and the "second colors" flag are all opaque hex-looking identifiers. What each one means has to be worked out from usage, for example the flag checked at the top of ERRORCHECK_blinkStop, or the object whose Secondary and Primary palettes feed every SolidColorBrush. The visual elements go by names like OuterBorder, TitleLabel and ValueTextBox. The sibling partial files still use mainWindowPointer and EntityBackColor, and they refer to the item list as DefaultValueItemsControl. So this file is not the only odd one out. It probably doesn't even build against the markup, and it is unreadable either way.

The fix is to bind each reference to the name the rest of the card already declares. The hash-like fields map to Dbtype, _blinktimer, _isBlinking, _CurrentTheme, brandBrush, whiteBrush, blackBrush, IsSecondColors, and the three message strings: entity name missing, identity increment, and primary key type. The controls map to brd, brdTitle, tbTableName, lblEntityGroupName, lblMode, lblCountLabel, txtTableName, txtLogicalName, ColumnsItemsControl and tableheader9. EntityCanvas becomes _parentCanvas to match the other partials, and the doc comments on ERRORCHECK_blinkStart and SetCanvas follow. I could add aliases or properties that forward the old names, but that keeps two names per thing alive in one class. It also doesn't help the sibling files, which are also moving to the readable names.

One reference is a behavior concern and not just a rename. The empty-name path calls the table-name click handler with null sender and null args, and that call moves from lblTableName_PreviewMouseLeftButtonDown to tbTableName_MouseLeftButtonDown. The comment there says the handler must not touch either argument. I still need to check that the tb handler really honors this before relying on it, because a null dereference would replace the "name missing" message path with a crash.

SetCanvas also gets a real addition. It already stores the canvas and stamps _EntityInfo.ObjectName. Now it will also publish the canvas to YellowUI.module.MainProcess.Canvas, so module-level code sees the canvas the entity lives on. If several canvases exist, the last SetCanvas call wins. I should look at who reads MainProcess.Canvas to confirm that's acceptable. The ordering rule stays the same: SetCanvas must run before any blink or SetAllChecked, since both dereference _parentCanvas.

I'm leaving the logic itself alone. The SQL Server and other primary-key type checks keep their cases, and database types without a case still skip the check. The identity increment test stays at Increment <= 0. The color branch still keys on ParentEntityList.Count > 0 and not isChild. In the else branch the header labels are first given the theme's Primary.Foreground and then overwritten with blackBrush. I'm keeping that as is and not folding it into this naming pass. Beyond this file, the other partials (the relation rebuild, the column editing handlers, the canvas line code) need matching renames such as _parentCanvas, _CurrentTheme, _cvTheme and ColumnsItemsControl, plus a qualified ucEntityForWindow.DeepCopy, and some now-unused usings can be dropped.

For verification, the first check is that the card builds against its markup. After that, a test should pin down a few things. Validating an entity with a blank name, or one that is only &nbsp;, adds the missing-name error and returns false. ERRORCHECK_blinkStop does nothing when no blink is running, and after a blink it restores the #FFFF9B00 border brush and clears the flag. The parent and child color paths set IsSecondColors to true and false respectively. SetCanvas leaves both the card's canvas reference and the main-process canvas pointing at the same instance.